The batch re-run's yielding step cannot record which fillet ends a yielding evaluation is made for, and it cannot set the range it displays through a simple property. The re-run needs both so the yielding evaluation is set up the way an interactive run sets it up.

YieldingEvaluation holds its display range in DisplayAssessmentRange, a nullable attribute, and has nothing for the fillet ends. The batch re-run's yielding step sets the fillet, which the new EnumFillet only offers as parallel fillet ends. It also sets the selected range as a plain DisplayRange. So I add a string Fillet property and a YieldSelected property that reads and writes through DisplayAssessmentRange.Nvalue. That keeps one source of truth, so the range the batch sets is the range that gets saved and shown.

YieldSelected falls back to DisplayRange.Default when Nvalue is null, so callers never get null. I mark it JsonIgnore because the underlying attribute is already serialised. Fillet is an ordinary property and will probably be serialised with the entity, which is worth checking against saved projects. A test should set YieldSelected and read back Nvalue, check the null case gives Default, and confirm the JSON keeps no second copy of the range.